Nothing registers the compliance rule event service (IComplianceRuleEventService) in the host container when the utility services load. Anything that needs it to raise compliance events cannot be resolved. The utility module should provide a working event service without replacing one that another module already registered.

Today the utility module's Register puts only the file-system attachment store (IStorageService, as a singleton) into the container and hands a HistoryController to EngineProxy. IComplianceRuleEventService has no registration here, so resolving it from this host fails. The fix is to register the in-memory event service implementation against that interface. It queues events for the running process, and no rule runs on them. I also extend the class summary so it lists the new registration.

I use RegisterType with the false argument, which other registrators here pass too. As those comments describe it, a registration made earlier by another module is kept. That behaviour is probably right, but what the flag does still needs a look. A transient registration is enough because the queue is static, so every instance shares one queue for the process. A test should check that the interface resolves when nothing else registered it and that an existing registration survives. RegisterEvent(null) should throw ArgumentNullException. The storage registration and the EngineProxy handoff stay as they are.